The format pages never react to some workflow notifications. The pages wait for CutMode values such as Done, RemainderMeasureCut, LengthAxis and CutoutsNumberCountChange, but the workflows report a strip cut done, a counted cut or a started cut-out under other values. Cut counters and drawings therefore stop updating. The pages should respond to what the workflows actually send.

Right now Done, RemainderMeasureCut, LengthAxis and CutoutsNumberCountChange are separate CutMode members with their own values. From what I can tell, the workflows report a finished strip cut (037) and a started cut-out (017) as Cutting, and a counted cut (022, 017) as ItemCut. So any page check for the other names probably never matches. For example, the format page counter only advances on RemainderMeasureCut or RemainderCut. I could rewrite every page to test Cutting and ItemCut, or have the workflows send new values. Making the four names aliases (Done and LengthAxis equal Cutting, RemainderMeasureCut and CutoutsNumberCountChange equal ItemCut) keeps the pages' own wording and touches only the enum. I will also update the page comment so it names ItemCut.

Aliasing has costs I need to check. Any switch that already has both Cutting and Done, or both ItemCut and RemainderMeasureCut, stops compiling. ToString, Enum.GetName and any lookup of Description by value may now return either alias. Enum.GetValues will list duplicate values. Taking members out of the middle shifts the numbers of later members like DoneAndNext, so I need to look for any place these are stored or sent as integers. A test should send ItemCut to the page and confirm the counter moves. It should also confirm that an integer-serialised or description-mapped CutMode still round-trips.